The SubSampling slider in the MeshTrail inspector has a hard-coded upper bound of 10. That bound can drift from the real maximum sub-sampling the component supports. The slider should always match that supported limit, so designers can neither pick unsupported values nor lose access to valid ones.

Right now `SubSampling` has `[Range(1, 10)]`, and that literal is a second copy of a limit that belongs to the trail system itself. If the supported maximum changes, the inspector keeps offering 1 to 10 and nothing flags the mismatch. `MeshTrail` is a partial class, and the maximum is probably already defined as `MaxSubSampling` in another part. I'll point the attribute at that name instead of the literal. Attribute arguments must be compile-time constants, so I need to confirm it is a `const int` and not a `static readonly`. Otherwise this won't compile.

While I'm in here I'll also replace the `new Vector3(0.0f, 0.0f, 0.0f)` comparison in the emit-velocity check with `Vector3.zero`. It is the same comparison, only clearer. A test should check that the inspector's upper bound equals the constant. Whether values set from script above that bound get clamped anywhere still needs a look.